The command-line tool can only print a payload or sub-type directories today. It has no way to check, from outside, whether a machine's database configuration is usable. I want a `healthcheck` command that takes a DB config file and a database key. It should run the existing generic health checks: first, that the config can be read and contains that key, then that a login to that database works. It should print each check's status, code, message and trace, and exit non-zero if any check did not pass. That lets support staff and scripts diagnose setups without the full UI. The usage text should list the new form.

Right now `Main` dispatches on the first argument. `payload` and `subtype` each have their own arity checks, and anything else falls through to the `USAGE` text. `ArgumentException` is caught around the dispatch. Nothing in this program touches the health-check library, even though that library already has the two tests I need. `TEST_GEN_CAN_READ_STD_DB_CONFIG_INFO2` reads a config file for a key. `TEST_SQL_CAN_TE2G_LOGIN_TO_DB_INFO` logs in using a database key. Both are `ITestBuilder` exports that expect an `IGenHealthCheckModel` to be supplied by whoever composes them.

So the host side is what is missing. I'll add a `healthcheck` branch that requires exactly three arguments, and extend `USAGE` with a third line. The model needs a `UserConfigFile` rooted at a data directory. The natural root is the folder holding the given config file, taken from its full path and ending with a directory separator, as `UserConfigFile` expects. One `HealthCheckModel` goes into a `CompositionContainer` over an `AssemblyCatalog` of the test assembly, with the model supplied through `ComposeExportedValue`. That single shared model matters: the login check probably looks the key up in the databases that the config check recorded into the same `UserConfigFile`. The config read therefore has to run first, and both tests must come from the same container.

I could just construct the two test classes directly. But they are designed as MEF exports tagged with a `TestName` metadata entry, and any imports they declare would then go unsatisfied. So `FindTest` selects by that metadata from `GetExports<ITestBuilder, IDictionary<string, object>>`. It then casts to `IHas2Parameters` or `IHasDatabaseByKeyParameter` to attach the path and key. I'll make `ComposeHealthChecks` and `FindTest` public so tests build exactly the same container the command does, rather than a look-alike.

For each run I call `Execute`, print the name, `Status`, `Code` and `Message` on one line, and then write the `Trace` as is, since it already ends in newlines. The exit code is 0 only if every run's status is `TestStatus.OK`, otherwise 2. A few edge cases need care. `FindTest` uses `First`, so a missing export throws `InvalidOperationException`, and the `ArgumentException` catch in `Main` won't handle it. That is worth a look if the assembly set ever changes. Also, `Execute` resets status, code, message and trace, so re-running a test gives a clean result. The container is disposed via `using`.

Tests should pin down the following. Reading a config with the key succeeds, the trace shows the server and database, the key is recorded in `UserConfig`, and a second run is still OK. A missing key fails with `MISSING_DB_CONFIG`, names the key in the message, and records nothing. A malformed file yields `CORRUPTED_CONFIG_FILE`. For login, a fixture probably needs a local socket or an unreachable endpoint so the failure path can be checked without a real server. Each test gets its own temp folder, deleted in `Dispose`, so runs don't leak state.